A TweenReset on an object whose parent is rotated does not bring the object back to its own starting rotation. It lands in some other orientation. Resetting rotation should restore the child's original pose no matter how its parent is turned. That matters for any nested UI or scene object.

ScanParam reads rotation from transform.rotation, or rtrans.rotation for RectTransforms. That is world space. The existing doc comment admits the value is written back as local rotation. Under an identity parent the two agree. Under a turned parent, the captured world rotation gets applied as a local one, so the parent's rotation is counted twice. Position and scale are already read in the space they are written: anchoredPosition or localPosition, plus localScale. Rotation is the odd one out. Switching the write side to world rotation would also fix the mismatch. But the tween then fights the parent if the parent moves during it, and it breaks consistency with position and scale. So I read localRotation on both branches and update the comment to match.

A test should parent a child under a parent rotated by 90° about Y. It gives the child its own start rotation, adds a rotation-only TweenReset, and disturbs the child's localRotation. After the tween runs, the child's localRotation should point forward the same way as its start rotation, within a small tolerance.